Calling CreatePdf on a report does nothing at the moment. No file is written to the given path, even though the report has its page size, margins, header, body rows, summary and footer bands set up. CreatePdf should write a real PDF to that path. It should use the report's page size and margins, and its content should follow the band order: header, then a table with the body's captions and one row per data row, then the summary items, then the footer.

Right now CreatePdf(string fn) has an empty body. The class already holds what a report needs: Header, Rows (holding a DataTable dt and a Cols list of PdfCol), Summary with its Items of PdfTextItem, Footer, and the page width, height and margins. Every band can already render itself to HTML through Create(), CreateCaption() and CreateCell(DataRow). Because each piece speaks HTML already, I'll join them into a single HTML string and pass it to iTextSharp's HtmlWorker.ParseToList. Building the iTextSharp elements by hand would mean duplicating the formatting the bands already do. The body goes into a full-width table, with a caption row first and then one row per DataRow.

A few edge cases need care. A band may be null, so I check each one before using it. The table should only be emitted when Rows, Rows.dt and at least one column are all present, since an empty table would give the parser trouble. The Document is built with a Rectangle of PageWidth and PageHeight plus the four margins. The FileStream opens with FileMode.Create, so an existing file at fn gets overwritten, and a using block makes sure the stream is closed. I'll also need to check that the project references iTextSharp. A test should create the file, check that it begins with a PDF header, and check that a missing band or an empty DataTable doesn't throw.